The split tag, disposal slip, split tag with receipt, and split acknowledgement printouts have no grid of their own. Every printed line needs the lot number and expiry date, but the delivery-note layout has no column for them. These documents need a line grid for a chosen range of disposal rows. It should keep the delivery-note column order, add lot and expiry right after the sales company, and show amount, tax, and tax-included total. The two radio buttons for the receipt-type options also need enabling and disabling by mode, like the other document options.

The line data for these documents is already in the Sdispose table. Column 2 holds the product name and 14 its form. Column 16 holds the package count and 5 the unit code, which InvTaniFunc turns into text. Column 13 is the sales company, 18 and 19 are lot and expiry, 20 and 21 are unit price and quantity, and 22 is the tax-included amount. The existing grid builders in this module cover the delivery note, and that layout has no place for lot and expiry. I want a separate public routine that takes the form, the DataGridView and a start and end row in Sdispose, and builds an eleven-column grid.

I considered adding a flag to the delivery-note builder so it inserts a lot column. That would shift every later column index inside a routine other prints depend on. Each index reference would need a branch, which is easy to get wrong and hard to read. A dedicated routine costs some repeated setup code but leaves the delivery note alone. The setup stays the same as the other builders: ClearDGVIndi, ColCellStyleDGVIndi with MS P Gothic 9pt, FixDGVIndi, and no row headers. Column widths are percentages of the grid width and add up to 99.

Alignment follows content. The row number and the numeric columns from unit price through tax-included total (indices 5 to 9) are right-aligned. Name, count with unit, company, lot, and remarks are left-aligned. The count and unit go together in one cell, as do name and form, and lot and expiry. This keeps the column count down, which matters because the name column needs 26 percent of the width.

Money must match the delivery note. The amount is unit price times quantity, rounded with Int(x + 0.5). Tax is the tax-included value in column 22 minus that amount. If the tax-included value does not exceed the amount, tax is 0, so a bad or missing total never shows a negative tax. Column 9 shows column 22 as stored, not recomputed, so the printed total is what the record says. The remarks column stays empty for now. Every column is set ReadOnly after filling, and the grid is hidden while it is built so it doesn't flicker.

On the form that chooses the document type, tableRBburi and tableRBbuno only ever have Checked set per mode. In mode 3 both get Checked = True together, which makes no sense for radio buttons, and their Enabled state never changes. They should work like tableRBhe, tableRBbu and tableRBha. They are disabled in mode 1 (where tableRBti is still checked) and in mode 2, and enabled in mode 3 for receipt, return and disposal. That form is probably where these two options lead to the new grid. The print dispatch code that calls the routine still needs checking so the four document types reach it with the right row range.

A test should fill Sdispose with a few rows and check the grid. Row numbers should count up from 1. Name with form and lot with expiry should be joined with a space and parentheses, and count with unit with a space. Amount should round half up, for example a price and quantity whose product ends in .5. Tax should be 0 when column 22 is at or below the amount. Widths should follow the 99-percent split. A second case should start the range after the first Sdispose row, to confirm the right rows land in the grid.